The chat window manager's public singleton accessor is misspelled as `Intance`, so every caller has to repeat the typo. It should be reachable as `ChatWindowManager.Instance`. This is part of a wider naming cleanup. The ignored-user logging and window-popup code in the same class should also read clearly, with no change to what they do.

Today `ChatWindowManager` exposes its singleton through a property named `Intance`, which returns `_instance`. Renaming it to `Instance` is a breaking rename for every caller. Those uses across the project still need a look and must be updated in the same pass, or the build breaks. In the ignored-user branch, the log file path sits in a local named `Path`, which probably shadows `System.IO.Path` for readers. That path is also passed through `string.Format` with no arguments. The format call does nothing useful, and it would throw if the current directory ever contained a brace. I'm renaming the local to `logPath` and handing it straight to the `FileStream`. The file name and `FileMode.Append` stay as they are, so the log goes to the same place.

In the popup logic, `chatWin.Window` is cast to `Control` before `Show()` and `Focused`. The same expression already uses `WindowState`, `Init` and `FlashChatWindow`, so it is probably a form type. That means `Show` and `Focused` can be called directly and the cast is only noise. A test should pin down three things. `Instance` returns the same singleton as before. An ignored message still appends to the same log file. The focus and minimize branches still show and flash windows as they do now.